The eight-player difficulty button hooks its selection and deselection handlers through verbose `Delegate.Combine` calls with casts. The result is hard to read and out of step with the cleanup happening elsewhere in the mod. The wiring should read idiomatically and behave exactly as it does now.

Right now the setup method assigns `_button.OnSelected` and `_button.OnDeselected` to the result of `Delegate.Combine`, casting that result and a new anonymous delegate to `Action`. One handler sets `_selected` to true. The other clears `_selected` and sets `_axisReady` to true. Combine is used so that existing handlers are kept rather than replaced. `+=` on an `Action`-typed member does exactly that, so I can swap it in without changing behaviour. The anonymous delegates convert to `Action` on their own, so the casts can go.

One thing needs checking. If `OnSelected`/`OnDeselected` is an `event` rather than a plain field, `+=` still works, and the old direct assignment would only have compiled from inside the declaring type. In either case the result is the same. I also have to update the comment that names Combine so it describes `+=`. Nothing else in this file depends on the change. A test should confirm that handlers already on the button still fire after setup, that selecting sets `_selected`, and that deselecting re-arms `_axisReady`.